The script engine's Math.round gives 2 for 2.5, because it rounds halves to even. Flash scripts expect halves to round toward positive infinity: 2.5 and 3.5 should give 3 and 4, and -2.5 and -3.5 should give -2 and -3. Content that relies on this behaviour currently computes wrong values.

__Round currently passes the argument straight to .NET's Math.Round. Its default midpoint mode is banker's rounding, as the existing comment says: 2.5 becomes 2 and 3.5 becomes 4. ActionScript's Math.round instead sends every exact half upward. The fix is to keep Math.Round and check the rounding step. If r - arg equals -0.5, the half went down, so I add 1. That fixes 2.5 and -3.5, and it leaves 3.5 and -2.5 alone because those already went up. I prefer this to Math.Floor(arg + 0.5), which can go wrong for values just below a half, where adding 0.5 rounds up in floating point. For non-half inputs the difference is never exactly -0.5, so nothing else changes. The NaN path through PushNaNIfSilent stays the same.

The test should call round through the script global Math on all four halves, two positive and two negative. That pins down both the adjusted cases and the ones already correct.